On devices that support facecam video but not audio recording, starting a recording from the loading screen never starts the facecam session. It should start whenever either video or audio facecam recording is supported, so that video-capable devices get their facecam.

In LoadingScreen, when everyplayFacecamHeadsetMode is above 0, the facecam setup is guarded by a condition that calls Everyplay.FaceCamIsAudioRecordingSupported() on both sides of the OR. A device with video support but no audio support therefore skips the whole switch. The test already shows this: mode 1 with audio unsupported records but leaves faceCamSessionRunning false. The intent is clearly "video or audio", so I replace the first call with FaceCamIsVideoRecordingSupported(). I keep the OR rather than adding a separate video branch, because the switch over FaceCamHeadsetMode already decides the audio-only setting per mode.

For the test, the Record helper in EveryplayRecordsForModesAboveZeroWithTheModesFacecam gains a videoSupported parameter that defaults to false. That parameter sets Everyplay.videoRecordingSupported, so the existing calls keep their meaning. The new case is mode 1 with audio off and video on. It has to show that recording, faceCamSessionRunning and faceCamPreviewVisible all end up true. The test double probably also needs its FaceCamIsVideoRecordingSupported to read videoRecordingSupported, which still needs checking.